On the wine counter screen, the buttons on the fruit and recipe slots (add, collect, instant unlock) and the supply control button do nothing when tapped. The wine counter scene looks these controls up by tag values that the interface scene never routes to it. The slot controls should answer to the tags that actually reach the counter: the fruit slot's controls to the fruit fill scene's tags, the recipe slot's to the tags used alongside them. Players need these buttons to work so they can fill, collect and unlock slots and manage supply.

The tag enum gives every control that SCWineCounterUIScene.cs reads a number. Most of them are plain values in a 156xxxxx series, for example eSCUITagWCFillFruitSlotAddBtn = 15600600 and eSCUITagWCSplyControlBtn = 15604600. A few already alias other scene tags: eSCUITagWCCloseBtn aliases eSCWineCounterUISceneCloseBtn, and the details header and list do the same. Those aliased entries probably work because their numbers match what the scene emits. The interactive slot controls do not follow that pattern.

I think the cause is a mismatch in what the interface scene sends. When a player taps a slot's add, collect or unlock button, or the supply control, the interface scene routes a tag that belongs to the fruit fill scene, or one of the related numbers beside it. The counter compares that tag against its own 156xxxxx values, finds no match, and ignores the tap. The tags for display-only elements, such as the holding image container, the icons, the time-left text and the unlock cash text, are not part of this fault. I leave them alone because nothing suggests they are routed differently.

I could change the routing so the interface scene sends the 156xxxxx numbers. That would mean touching the fruit fill scene, which has its own users. The close button and details entries already show the cheaper approach: the counter adopts the numbers the scene already uses. For the fruit slot I alias the fruit fill scene's tags directly, casting its tap area, collect button and instant-unlock button to int. A reference keeps the fruit slot in step if those values ever move. For the recipe slot and the supply button I use the literal numbers 10844, 10938, 10985 and 10950. As far as I can tell these have no named constant I can point to here, so that needs checking before I settle on the literals. I also extend the doc comment so the next reader knows why these entries break from the 156 series.

There are edge cases to watch. C# enums permit duplicate values, so two names sharing a number compiles. However, Enum.ToString and any switch over this enum could behave unexpectedly if another member of this enum already holds one of the new values. I need to check that none of 10844, 10938, 10950, 10985, or the fruit fill values, collides with another member. Any switch statement with duplicate case labels would fail to compile, so the build will surface that case. The cast from the fruit fill tag enum assumes its underlying values fit in int, which is probably true.

Other code probably has to change too. The fruit fill scene's tag enum needs to expose the tap area, collect button and instant-unlock button entries under those names, so I should confirm they exist or add them. I also need to check how SCWineCounterUIScene.cs distinguishes the fruit slot from the recipe slot. If it dispatches purely on tag value, the two slots must stay distinct. The UI layout data that assigns tags to the widgets may also need updating so the widgets carry the new numbers.

A test should confirm that each slot control tag equals the tag the interface scene routes for that button. The fruit slot checks should compare against the fruit fill scene constants. The test should also check that the fruit and recipe values for add, collect and unlock are pairwise different. Finally, it should simulate a tap on each button and assert that the counter's matching handler runs, including the supply control.